When the game is paused (option popup, alert popup, mission reward and mission list screens), the popups' animations and any delays measured as "seconds times timeScale" freeze, so the paused UI doesn't animate or advance. Pausing should still stop gameplay but let those UI animations and waits run in real time.

Right now Pause stores the current Time.timeScale in speedBeforePause when not already paused, sets paused, and then forces Time.timeScale to exactly 0. The comment I'm writing gives the cause. TransformBehaviour's ignoreTimeScale animations and waits computed as "seconds * Time.timeScale" stop working at zero. A wait of zero length or a division by zero time stalls, so popups opened while paused never play their motion. I'd rather not rewrite every such animation or wait. Instead I'll pause with a tiny non-zero scale held in a PAUSE_SPEED constant of 0.000001f. Gameplay is still effectively frozen, but code that compensates for timeScale gets a usable value.

The cost is that anything that checks for exactly zero changes behaviour. Other code comparing Time.timeScale with 0 probably needs a look. Resume is unaffected because it restores speedBeforePause. The existing tests that assert Time.timeScale equals 0 after opening the alert, option, mission reward and current mission popups need to assert it is below 0.001 instead. They still pin down that the game is paused without depending on the exact value.